When the dungeon grows, a corridor tile that builds a room can still go on to build a corridor from the same spot. The result is a stray passage leading off the room's builder tile, which breaks the intended layout: a tile that opens a room should end there. The test for growing a dungeon from the spawn should also use a larger world and confirm, frame by frame, that no corridor ever grows from a tile that has built a room.

In scr_floor, the room-building branch picks its side using the same avaliableDirL/U/R/D flags that the corridor logic uses. Those flags are set from fatherDirection near the start and are probably changed later as corridor directions are tried, so the room check reads state that is shared with corridor growth. The room branches also mark the room's cells in worldArray but do not set stop, so the tile keeps running and can lay another floor. My fix is to take a separate copy of the four flags (avaliableDirRoom*) right after they are first computed, use that copy in every room branch, and set stop = true once a room is committed. Keeping this inside scr_floor is simpler than having later floors check whether their father built a room.

For the test, I raise the level before pressing play (49 presses of upLvl) so the world has room to grow, and I shift the build weights toward more two-floor steps. Play.Grow gets an optional callback that receives the objects added each frame. In it, I record each room's builder cell, found half a step beyond its door (the "WD" object 2.5 from the room's centre). I then assert that no later floor's father cell, one step back along fatherDirection, is in that set. Floors in a frame are checked before that frame's rooms are recorded, so the check covers corridors grown on later frames.